The plugin class has a misspelled private field, `_treeNodeInofUserControl`, which holds the tree-node info user control returned by `GenerateUserControl`. This is part of a wider cleanup of misspelled identifiers across the DALTEDOR code. The field should be spelled correctly so it is easy to read and search, with no change in behaviour.

`GenerateUserControl` creates a new `HelpPage`, stores it in `_treeNodeInofUserControl`, and returns it. The comment says the same control serves both parent and child info. The only problem is the transposed letters in "Inof". The field is private, so the rename should stay inside this class. Still, I want to search the class for any other uses, such as disposal or later reads, so none keep the old spelling and break the build. I'll rename the declaration, the assignment and the return together.

The same cleanup renames other misspellings elsewhere: `childen`, `iNewHeigth`, `m_RecherecheDataActual`, `pViewAndLayoput` and `m_bismaximized`. Those are handled in their own files, and I'm keeping this file's change to the one field. There is no runtime behaviour to test beyond the project compiling and the help page still appearing in the tree-node info panel.